The compiled ComponentTest model no longer builds against the reorganised Brick runtime. The Brick.Core namespace and its usings are gone. The load-state names it checks and sets have changed. Its registerModel call has nothing to resolve to. The test model needs to compile and lazily initialise like the other compiled models again.

Today the file imports Brick.Core, Brick.Core.Exceptions and static Brick.Math.M and Brick.Core.Reflection, and aliases Object to Brick.Core.Object. The ModelType getter runs _initModel only when LoadState equals LoadState.Unloaded, and _initModel first marks the type LoadState.Initializing so that a re-entrant read does not start a second initialisation. Other compiled models are moving to Brick.Object, LoadState.Uninitialized and LoadState.Loading. Each of them also gets its own guarded registerModel that calls _BrickModule.Instance.RegisterCompiledType. So this file has to follow the same pattern.

I'll drop the stale usings and point the Object alias at Brick.Object. I'll use Uninitialized for the lazy check and Loading as the in-progress mark, which keeps the reentrancy guard as it is. I'll add an internal static new registerModel that returns early if _isRegistered is set, then registers "ComponentTest" with typeof(ComponentTest), ModelPath and _initModel. Unlike Convex, it passes no isDefault: false. I should check that nothing else here still uses the removed static imports. A test should check that the first ModelType access runs _initModel exactly once, and that a nested access during init sees the Loading state and does not run it again.